Member-card payments and refunds through the card platform never take effect, because both requests go to the member-info lookup endpoint. A pay should reach the platform's pay endpoint, and a refund its refund endpoint, so that charges and refunds are actually recorded.

In CALLAVIOCardHelper, the pay method and the refund method each build their signed parameter dictionary. Each then calls HttpHelper.PostWebRequest with "GetVipInfo" as the target, which is probably a copy-paste leftover from the info-lookup call. So the platform receives a pay or refund payload at the query endpoint. At best it answers with member info. The caller then likely treats that as a result of the pay or refund, while nothing was charged or refunded. The fix is to point the pay post at "VipPay" and the refund post at "Refund". The body, encoding, HttpsTls flag and "GZHYD" argument stay as they are. I am not adding routing logic, because each method only ever targets one endpoint.

A test should drive VipPay and then Refund with a captured HttpHelper callback. It should assert that the posted targets are exactly "VipPay" and "Refund", in that order. That needs a stub database connection, the global middleware args, and the helper's private _operid and _key set by reflection.